When setting a device setting succeeds, the result converter reports the status as Undefined rather than NoError. Callers that read NoError as success treat these successful writes as unknown or failed. A successful result should report NoError so that callers see the success.

Today Convert(propertyId, result, errorMessage) returns OperationStatusInfo.Undefined for any true result, whatever the message says. The set-setting converter's GetUnsupportedConverterResult doc comment claims Undefined is the success status. The set-setting converter's GetUnsupportedConverterResult and the neighbouring paths compare against Undefined before logging a warning. Callers that expect NoError on success therefore misread good outcomes. I will map a true result to NoError and update the summary to say so. A false result without a message still maps to InvalidValue.

Flipping the return value alone would make every successful set log a spurious "Set setting on device was failed" warning. So each != Undefined check in the set-setting converter has to become != NoError. Other places that compare against Undefined to mean success probably exist elsewhere and still need a search. Tests should pin down three things: true maps to NoError even when an error message is present, false with no message maps to InvalidValue, and a successful set logs no warning.